In the window-size dialog, pressing Enter while the Cancel button has focus behaves as if OK were pressed, because Cancel's key-up is handled like OK's. Enter on Cancel should cancel instead. Also, when the width is given as a percentage and the user re-enters the percentage already shown for the current width, the width should be left exactly as it is rather than recomputed and shifted by rounding.

The Cancel button's KeyUp event is wired to buttonOk_KeyUp, so pressing Enter on Cancel runs the OK path. I'll add a matching buttonCancel_KeyUp that, when Alt is not held and the key is Return, calls buttonCancel_Click with the button as sender, and point the designer wiring at it. Reusing buttonOk_KeyUp with a sender check would also work, but a separate handler mirrors the existing pattern and keeps each button's intent clear. A test should press Enter on a focused Cancel and confirm that the cancel path runs, and that Alt+Enter does nothing.

In the percentage branch, guarded by checkBox1.Checked, the displayed percentage is probably the integer saveRect.Width * 100 / Display.UserScreenClosedSideForm.Width. Converting it back to pixels loses precision, so retyping the same number can nudge the width. I'll return early when the typed value equals that integer, before the cap above 100. The edge to test is a width that is not an exact percentage: re-entering the shown value must keep saveRect.Width unchanged.